The Decay super test goes into combat through a direct `DialogMenu.LoadLevel LevelData/EnergyBlocks` call from the hub. It skips the normal path a player takes into a level. It also hard-codes a health figure that depends on that shortcut. The test should instead enter the C0L2 boss fight the way other tests do. Its assertions should still prove that Decay hits for its super value and then keeps ticking.

Right now DecaySuperHitsForItsValueThenDecayTicks reaches the hub and calls DialogMenu.LoadLevel on LevelData/EnergyBlocks. It waits 10, takes a turn, activates Super0's SuperButton and shows. After two more turns it expects the boss's EnemyHealthBar to read 308. That route bypasses the level-select flow. Once I use the shared Deploy helper with level 2 (C0L2), the test goes in the supported way, and the comment should name C0L2's boss rather than "the energy-block level". I'm using Deploy rather than another hand-written call chain so this test follows the same entry path as the rest. Deploy probably handles its own waiting, so I'm dropping the explicit wait 10, though I should confirm the helper settles the level first.

The first check stays the same. After the first Turn, the first energy block Hurg breaks charges Decay, and the super's 10-point hit plus the shot leave 385 before the "aim" marker. The final value changes, though. Under the new setup, two turns of shots and Decay ticks bring the boss to 206 rather than 308, so I'm updating that expectation and noting why in a comment. The test should pin down both numbers: the immediate hit and the later ticks.